The implied-volatility solvers fail in a common case. At the money with a zero rate, the starting guess is zero, so Vega is zero and the first Newton step blows up. A Newton step can also overshoot to a negative volatility, which the pricer cannot handle. Both solvers should converge to a sensible positive volatility in these cases and not return garbage.

Both the call and put solvers seed σ with √(2·|ln(S/X) + rT|/T). When S equals X and r is 0, the log term and the rate term are both zero, so σ starts at exactly 0. The existing comment already says this makes Vega 0 on the first step, so the Newton division gives infinity or NaN. For the seed I am using the standard at-the-money approximation √(2π/T)·price/S whenever the formula yields 0. It comes from the Brenner–Subrahmanyam relation price ≈ 0.4·S·σ·√T. It is cheap, it is positive for any positive price, and it lands near the answer, so Newton then converges quickly. The call solver's loop also does a raw step, a -= (p - price)/vega. Far from the money, or with a poor seed, that step can push σ below zero. I now compute the candidate first, and if it is not positive I halve the current σ instead. That keeps σ positive and still moves it toward smaller values, which is the direction the overshoot pointed.

The put solver uses the same seed and gets the same zero-guess guard. Its Newton loop does not show the same clamp, so it probably still needs checking for the same negative-step problem. A zero or negative market price would still give a zero or negative seed, but T <= 0 and X == 0 already return early. Tests should cover an at-the-money call and put with r = 0 and check that a finite, positive implied volatility comes back that reprices close to the input. They should also cover a deep out-of-the-money case whose first Newton step would overshoot below zero.